Several local variables and fields across the project have misleading or misspelled names. In the scroll bounce-back code, a value named `damping` is actually a vertical velocity handed to the ScrollRect. Rename these for readability without changing any behaviour.

In the bounce-back routine, after `scrollRect.StopMovement()`, the code takes the negated `scrollContent.localPosition.y`, doubles it, and scales it by `(1.0f + scrollRect.decelerationRate)`. It then assigns the result as the y component of `scrollRect.velocity`. The comment explains that the damping factor is applied to overshoot the offset, but the value itself is a velocity. Calling it `damping` suggests it is a coefficient, which makes the snap-back logic harder to follow. I'll rename it to `velocity`. I'll keep the arithmetic, the one-unit nudge of the content position, and the comments exactly as they are.

This fits a wider tidy-up. Elsewhere `_powererdByObject` becomes `_poweredByObject`, `definitionArray` becomes `wordDefinitions`, a loop variable named `gameObject` that shadows the component property becomes `contentObject`, and `newWord` becomes `newLetter` where each instance is a single letter. The local in this method has no other references, so nothing outside it needs updating. Since behaviour is unchanged, the check is simply that the project compiles and scrolling still snaps back to the top.